Several Win32 interop constants in our native-methods code have the wrong values, so features built on them misbehave. Enabling double buffering on the tree view probably reads and writes the extended style through the wrong messages, so flicker is not suppressed. Forced repaints don't reach child windows as intended. Sending files to the recycle bin can still show error dialogs that should be suppressed, and the shell file-operation structure may not marshal reliably. Every constant should match the documented Windows values, and the struct should marshal correctly, so these calls behave as documented.

The class declares raw Win32 constants that go to SendMessage, RedrawWindow and SHFileOperation. Checked against the Windows headers, several are wrong. TVM_GET_EXTENDED_STYLE and TVM_SET_EXTENDED_STYLE are swapped: set is 0x112C and get is 0x112D, but the code has the reverse. Any code that sets TVS_EX_DOUBLEBUFFER therefore probably sends a "get" message and the style never applies. RDW_ALLCHILDREN is 0x000B, which is not a single RedrawWindow flag. The documented value is 0x0080, and 0x000B probably ORs in unrelated bits. FOF_NOERRORUI is 0x0040, the same as FOF_ALLOWUNDO, so asking for "no error UI" really just sets allow-undo again. The correct value is 0x0400.

The fix is to correct the values in place and keep the existing names, so call sites need no change. I could move to a managed equivalent, such as Microsoft.VisualBasic.FileIO for the recycle bin, but that is a bigger change. The rest of the class is built on P/Invoke, so I'll keep that approach.

SHFILEOPSTRUCT has no explicit layout attribute. SHFileOperation is imported with CharSet.Auto, and the struct holds string fields that must marshal with the same charset. Adding StructLayout(LayoutKind.Sequential, CharSet = CharSet.Auto) makes field order and string encoding explicit and consistent with the import. The field list itself still needs a look against the native layout, especially the packing of fFlags as a 16-bit value.

Other code using these constants, such as the tree-view setup, the redraw helper and the delete-to-recycle-bin routine, should need no edits. I still need to check whether any caller worked around the swapped TVM messages, for example by calling them in reverse. A test should pin down each corrected constant against its documented value, which is cheap and catches regressions. It should also check that after the double-buffer setup, a TVM_GET_EXTENDED_STYLE query returns TVS_EX_DOUBLEBUFFER set. Finally, it should check that deleting a file that can't be deleted reports failure through the return code without a dialog appearing.